The pipe bugs (Zeb, Zebbo, Gamet and Geega) have no wing animation. The pipe-bug animation class declares its segment table and its per-segment starting animations, but nothing fills them, so a pipe bug cannot be given an animation and nothing flaps. Each rising, shooting, flying or arcing segment, facing either way, should loop a wing beat that sweeps down through that bug's poses and back up, changing pose every couple of updates. The enemies need to look alive, and every segment must have an animation so that looking one up never fails.

The partial class PipeBugAnimations declares Segments and StartingAt as getter-only properties, and the existing remark says that a segment with no entry in StartingAt makes the indexer throw KeyNotFoundException. Nothing in the class assigns either property, so both are probably still null. Any pipe bug asking for its animation would then fail before it could hit a missing key. The other enemy animation classes, such as the crawler, boulder and Ridley ones, fill their tables in a static constructor, so I will do the same here.

The art gives two wing sets. Zebbo and Geega have three poses per set: up, level and down. Zeb and Gamet have five: up, raised, level, lowered and down. A natural flap goes down through the poses and back up without repeating the end poses, the same way the crawlers swing back through their middle poses. That makes four beats for the three-pose bugs and eight for the five-pose ones, and the loop joins smoothly because the last beat leads back into wings up. Zeb uses the same frames whether rising or shooting, and Gamet the same whether rising or flying. Zebbo has separate rising and darting sprites, and Geega separate level and tilted ones, so those segments pick their own frame sets. Left and right facing each have their own frames.

For durations I add a small helper, Flap, that turns a list of poses into Show beats of WingPoseUpdates each, with that constant set to 2. One named constant keeps the beat rate the same for every bug, and the helper spares sixteen lists of repeated Show calls. Show probably already lives in another part of this partial class, as it does in the dragon fireball one. I considered sharing one array between segments that use identical frames. Calling Flap for each entry keeps each row readable on its own and costs almost nothing.

StartingAt I build from Enum.GetValues over PipeBugSegment, mapping each segment to Animation.Looping of Segments.Whole for that segment. This means no segment can be left out of StartingAt. The boulder class writes its two entries out by hand, but with sixteen segments enumerating the values is much harder to get wrong. The catch is that any segment missing from the Segments dictionary would make Segments.Whole fail while the static constructor runs. That would break the whole type, not just one lookup. So the Segments dictionary has to list every enum member, and Segments must be assigned before StartingAt reads it.

I still need to check that PipeBugSegment has exactly these sixteen members, and that every EnemyFrameId name I use exists for each bug and facing. If the enum later gains a segment, the constructor will fail until that segment is given frames. That is loud, but better than a silent gap.

Tests should cover the following. Every PipeBugSegment has a StartingAt entry, and every entry loops. The Zebbo and Geega segments have four beats and the Zeb and Gamet segments eight. Every beat lasts two updates. Each cycle starts with wings up and runs down and back up symmetrically. The rising and darting Zebbo segments, and the level and tilted Geega segments, use their own frame sets. Left-facing segments never show right-facing frames, and right-facing segments never show left-facing ones.